OutputEventOperation lists fourteen separate operation values, but many of them (Activate, Clear, DEFAULT, Fire, OFF, On, OnOff, play, TOGGLE, Trigger) are really other names for only four distinct behaviours. Code comparing operations treats synonyms as different. The synonyms should compare equal to their canonical operation, and existing names must keep working.

Today every member of OutputEventOperation gets its own implicit value in alphabetical order, from Activate at 0 to TurnOn at 13. So Fire, play and Trigger differ from FireAndForget in value even though they mean the same action. Any switch or equality check has to list every spelling, and a value stored as a number decodes to whatever name happened to sit at that position. I want four canonical members, FireAndForget, Release, ToggleOn and TurnOn, listed first so they take the implicit values 0 through 3. The old names then become aliases set equal to them. I keep the aliases rather than deleting them, because callers and any stored text may still use those spellings.

This does change the numbers. Any persisted integer values, and any code that switches on both an alias and its canonical member, probably needs a look, since duplicate case labels will no longer compile. The mapping follows the apparent meaning of each name. Activate and OnOff become TurnOn. Clear and OFF become Release. On and TOGGLE become ToggleOn. DEFAULT, Fire, play and Trigger become FireAndForget. One edge case is that ToString on an aliased value may return either name, so display code should not rely on it. A test should pin that each alias equals its intended canonical value and that the four canonical members take 0 through 3. It should also check that Enum.Parse still accepts every old name.